In the pupil management window, several buttons fail when no pupil is selected. This happens at startup and right after a pupil is deleted. Save, Delete, club registrations and outing registrations all depend on a current selection. Saving a pupil with an empty surname is also accepted, and that breaks the pupil tree. The buttons should do nothing when nothing is selected. A deleted pupil should stop being the selection. Saving with an empty surname should be refused with a warning. The same protections are wanted in the club and outing windows and their creation dialogs.

Each handler in this window starts from `Selected` without checking it. `Sauvegarder_Click` looks the pupil up with `DataBase.Liste_Eleve.IndexOf(Selected)` and indexes the list with the result, so a null selection yields -1 and the indexer throws. `DeleteEleve_Click` calls `Selected.GetFullName()` directly. `Inscriptions_Click` and `InscriptionsSortie_Click` filter clubs and outings on `Contains(Selected)` and open the registration dialogs with that result. After a deletion, `Selected` still points at the removed pupil, so any later click works on a record that is no longer in the list.

The fix is an early return on a null `Selected` at the top of each of these handlers. In `DeleteEleve_Click` the check goes after `EndSave()`, so that call still runs first. After removing the pupil from the list, the clubs and the outings, I set `Selected` to null. From then on the guards cover the stale-reference case too, and I don't need to track whether the record still exists. In the save path I add an empty-name check after the duplicate name check, with its own warning. It returns before anything is written, because an empty `Nom` probably breaks the grouping in the pupil tree. Disabling the buttons would be another option, but that means keeping IsEnabled in sync everywhere. A guard in each handler is local and covers every path.

The club and outing windows get the same treatment. They need null guards, `Selected = null` after deletion, and empty-name checks. The outing window also needs a null-date check, placed before the cast that would throw. The three creation dialogs refuse an empty name or an existing one. Tests should check four things. Each button does nothing with no selection. A second Delete after a deletion does nothing. Saving with an empty `InfoChange_Nom` shows the warning and leaves the record unchanged. A duplicate name is still rejected.